Several places across the code base assign a value to a temporary local and then immediately return it or copy it onto a property. This includes the LCPBBaseMock. The clutter makes simple methods harder to read. It also triggers "inline temporary variable" style warnings. We want these simplified with no change in behavior.

In LCPBBaseMock, inside the es2pLock block, a fresh FirmwareProtocolVersion goes into a local, and that local is then assigned to the FirmwareProtocolVersion property. Further down, a Task.Run lambda builds an empty List<string> into a local called list and returns it. Neither local is used for anything else, so I can assign and return the new objects directly. The lock, the sensor-type setup that follows, the try/catch, and the returned empty list all stay as they are. Nothing observable changes.

I am doing the same cleanup elsewhere in one pass. In other files I fold "result" and "success" temporaries into direct returns. I drop a redundant ??= [] after a null-coalesce that already supplies []. I replace a CollectionsMarshal-built single-item list with a collection initializer, which lets the InteropServices using go. I also merge the as-cast-then-! pairs in XCRXMeasurementLogger. No new test is needed. The existing mock tests should still see an empty list and a default FirmwareProtocolVersion.